The car selection screen script is full of casts that do nothing: string fields cast to string, integer stats cast to int, and `Instantiate` results cast with `as GameObject` when the call already returns the right type. The noise makes the showcase, purchase and analytics code harder to read and review, and it hides which conversions actually matter. Please clean the redundant casts out of this screen while keeping its behaviour exactly the same: same stats, titles, prices, purchase flow, saved selection and analytics events.

Right now the screen casts nearly every read from the selected `Car`. `ID`, `title` and `price` go through `(string)` before being passed to `ShowCar`, `Purchase`, `PreparePurchaseButton`, `ObscuredPrefs.SetString`, the log call and the `GoogleAnalyticsV4` events. `steer`, `suspensions`, `acceleration`, `brake` and `speed` go through `(int)` before `ApplyCarStat`, and `unlockLevel` is cast to int before being compared with `GetPlayerLevel()`. `selectedPaint.paintName` is cast to string in the paint analytics event. Three `Instantiate` calls (paint thumbnail, car model, car shadow) carry an `as GameObject`, and `paintThumb` is declared on one line and assigned two lines later, after a comment.

These casts probably remain from an earlier time when the fields or the values around them were looser types. If the `Car` fields are plain `string` and `int`, each cast is an identity conversion and can be dropped without changing anything. Unity's generic `Instantiate(T, Transform)` returns `T`, so when `paintThumbnail`, `car` and `carShadow` are declared as `GameObject`, the `as` is redundant too. Before I remove anything I still need to open `Car` and confirm the field types, and check how those three prefab references are declared, including the loop variable `car`.

I am removing the casts instead of replacing them with something like `ToString()` or `Convert.ToInt32`. Those calls would add conversions the code does not need and would hide type mismatches the compiler should report. If a field type ever changes, I want the compiler to flag every place that uses it. The casts currently mute that check. I will also fold the `paintThumb` declaration into its assignment, since the split serves no purpose.

The edge case that needs care is string concatenation. `"Selected car price" + selectedCar.price` and the analytics strings built from `title`, `ID` and `paintName` call `ToString()` on the operand once the cast is gone. For a plain string that gives the same text. If any of these fields were some wrapper type with an implicit conversion, the concatenated text could differ, so confirming the field types also covers this case. The `GetPlayerLevel() < unlockLevel` comparison is only unchanged if `unlockLevel` is an int or converts implicitly. If it were a float or another numeric type, dropping the cast would change the comparison, so I check that too. The parenthesised `(string)(selectedCar.title)` is just the same cast and goes as well.

No other code should need to change. Signatures of `ShowCar`, `Purchase`, `PreparePurchaseButton` and `ApplyCarStat` stay as they are, and the lambdas registered on the paint thumbnails and the buy button keep capturing the same variables. The `GetComponent<Car>().ID` lookup in the selection code loses only its cast. I will not touch the unrelated logic around the edits, including the `buyMode` switch, the layer and transform setup on instantiated models, and the `hidden` paint filtering.

The real check is that the project compiles cleanly with the casts gone. Any compile error means my assumption about a type was wrong, and I should look at that field again before going further. After that, a manual or play-mode pass over the car screen should show the same stat bars for each car, the correct locked or buyable state at the unlock level boundary, the same titles and price button, and working buy, select and paint-thumbnail clicks. The selected car ID should still be saved to prefs. The purchase analytics strings should read exactly as before, e.g. "Car: <title> (<id>)".